When a saved fight lineup contains a hero the player no longer owns, the hero select screen resets the lineup to three empty slots but then stops setting itself up. The slots are not redrawn, so they can keep showing stale heroes, and the rest of the screen's setup, including the guide being told the screen is active, never happens. The screen should always show the three slots empty in this case and finish its normal setup.

Today, if any saved fight hero is no longer owned, `hasUnexistPartner` is set and the code calls `PlayerSelf.Instance.SetPartnersForFight(new int[3])` and then returns. That early return skips the whole loop that calls `SetPosition1/2/3` and marks matching `ChuzhanItemNew` entries selected. It also skips `GuideManagerNew.Instance.OnUIActive(this.name)`, so a guide step waiting on this screen is probably never triggered on that path. I want to drop the return and let control fall through to the same slot loop used in the normal case. I prefer that to duplicating empty `SetPosition` calls inside the branch, because the loop already treats missing or zero ids as empty and keeps one drawing path.

The catch is that the loop reads `pids`. It only draws empty slots if `pids` reflects the cleared lineup. I need to confirm that `pids` is the array the saved lineup now holds after the reset, for example that `SetPartnersForFight` fills the same array instance. If it does not, I should re-read the saved lineup after the reset rather than trust the stale local. With an id of 0, the `m_HeroList.Find` on `mSelectHeroIds[i]` should probably match nothing, so no item is marked selected. That is worth checking if any list entry can report id 0. A test should load a saved lineup with one unowned hero and confirm three empty slots, no selected list item, and that the guide notification still fires.